The AP charts view model has two problems. First, when the selected hypothesis has no result entries, building the charts crashes instead of leaving them empty. Second, in the last branch of the death-cover chart, the "Besoin en rente conjoint" bar takes its proposal amount from the study answers, while every other branch takes it from the hypothesis answers. So the proposal shown there can fail to match the hypothesis the user picked. The charts should degrade quietly when there are no results, and should always show the selected hypothesis's proposal.

The guard that decides whether to fill the charts checks that `Item.Reponses` has entries. It then calls `selectedHypothese.ResultatHypothese.FirstOrDefault().Rubrique.Any()`. If `ResultatHypothese` is empty, `FirstOrDefault()` returns null and `.Rubrique` throws, so one missing result breaks the whole screen. I'll use a null-conditional on the first result and compare the nullable outcome to `true`. That way an empty result list just falls through to the existing behaviour, where the collections keep their earlier contents (empty on a first call). I'm not rewriting the other `FirstOrDefault().Rubrique` calls inside the block. They only run after this guard passes, so the first result is known to be non-null there, and wrapping each one would add noise without changing anything.

The second issue is in the final else branch of the death chart. `MontantProposition` for question 1357 is read from `Item.Reponses`, while the other branches read the proposal from `selectedHypothese.Reponses`. The hypothesis is the thing being charted, so reading the study-level answer is probably a copy slip. I'll switch it to the hypothesis answers and keep the `?? "0"` fallback. `MontantContratSouscrits` (question 524) stays on `Item.Reponses`, since subscribed contracts belong to the study rather than to a hypothesis. The comment above the branch also needs updating, because it currently describes the old inconsistency.

Tests should pin down three cases. A hypothesis with an empty `ResultatHypothese` must not throw and must leave the charts unfilled. In the rente-conjoint branch, the proposal must come from a 1357 answer on the hypothesis even when the study carries a different 1357 value. When the hypothesis has no 1357 answer, the proposal must be zero.